The catch blocks for DotNetMonitorException in the runmqdnm monitor give the caught exception a different variable name in each place: `die`, `od`, and `dmne` in a sibling file. This makes the handlers harder to read side by side and to search. Every one of these handlers should use the same name. Behaviour must stay exactly as it is.

Today the per-message handler catches DotNetMonitorException as `die`. It sets intValue to backoutThreshold, strValue1 to qmName and strValue2 to queueName, then calls DisplayMessage. It rethrows unless exceptionType equals rdmRC_BAD_MESSAGE_SUCCESS. The outer handler catches it as `od` and sets applicationRC to 28743 and reason from exceptionType. The sibling file's handler uses `dmne`, which looks like a transposed abbreviation, and sets applicationRC to 0x7047, which is the same value written in hex. I want one name, `dnme`, which matches the initials of DotNetMonitorException. I'm choosing that over keeping one of the existing names because `die` and `od` say nothing about the type.

This is a pure rename inside each catch scope. Every use must follow the rename, or the code won't compile. The bare `throw;` rethrows stay as they are, so the original stack is kept. No test needs new assertions. The existing tests should still show the same return codes and that bad-message-success handling carries on.